The two GetListItem lookups in ShopItemList store the found item in a temporary local and then return it on the next line. This adds noise without adding clarity. Simplify both overloads so they return the lookup directly, with identical behaviour for callers.

Both GetListItem overloads, the one taking shop item data and the one taking a UserItemBase, run items.Find with a lambda that casts each ListItemBase to ShopItemListItem and calls EqualData. They assign the cast result to a local named result and return it right away. The local carries no extra meaning and is never touched between assignment and return, so I can return the expression directly. This is purely a tidy-up.

I keep the lambda, the explicit cast and the existing comment exactly as they are. The comment warns that a non-ShopItemListItem entry would throw on the null result of the `as` cast. That risk is unchanged, and reworking it belongs to a separate decision. Find still returns null when nothing matches, and callers still get that null. Existing tests, if there are any around lookup by data, should pass unchanged. A match and a no-match case for each overload would confirm nothing shifted.